When several list rows show the same model, only the first row to draw gets filled. The others stay blank or keep their placeholder text, e.g. a dashboard row's name. Every newly shown row should display its model at least once, whichever row drew it first.

InstanceHolder.Update resolves the UI object each frame, via get_ui_instance() when the model has one, otherwise the model itself. It then calls FillUIWithInstance on it. For an InstanceUI, filling probably only happens while the object is dirty and clears the flag afterwards. So when two holders share one UI object, or a row is built after another row already cleared the flag, the new holder never gets a fill. The dashboard row name stays empty. I would rather not make FillUIWithInstance ignore the dirty flag. That would redraw every row every frame and defeat the point of the flag.

Instead each holder keeps a private drawn bool. On its first fill with a non-null UI object, it calls set_dirty() when the object is an InstanceUI, then marks itself drawn. After that the normal dirty logic applies. A plain model, not an InstanceUI, is just filled as before. A null UI object leaves drawn false, so the first real object still gets forced. A test should build a list with a second row and assert that its name_text shows the model's name, for example "Kyoto".